DDoS blocking in the rate limiter does not hold. When a client trips the DDoS threshold, the response says it is blocked for some minutes (or hours in emergency mode). But as soon as its request count falls back under the threshold, it is let through again, long before that time is up. Idle cleanup can also throw away a blocked client's state. Separately, the server-load figure climbs with process uptime and sticks at maximum. Blocks should last their full stated duration, and server load should reflect actual current memory pressure.

Right now, when the sliding-window check sees a client over the DDoS threshold, it works out a block end time. In emergency mode that is `now.AddHours(_config.EmergencyMode.BlockDurationHours)`. Otherwise it is `now.AddMinutes(blockMinutes)`, whether or not progressive blocking is on. The code logs the block and returns a blocked result carrying that time, but it never stores the time anywhere. On the next request the decision rests only on the current request count. Once the count drops below the threshold, the method falls through to `IsAllowed = true`. The block is really only as long as the client stays over the threshold, and `RetryAfterSeconds` promises something that is not enforced.

The fix is to remember the block end on the `SlidingWindow` itself, which already holds per-client state like `LastRequestTime`. I'll add a `BlockedUntil` property and set it in both the emergency and the regular DDoS paths. Before the final allow, a request whose window still has `BlockedUntil > now` gets a blocked result. That result has zero remaining requests, `ResetTimeUtc` at the block end, and a retry-after taken from the time left. I considered a separate dictionary keyed by client, but that would need its own cleanup and could drift out of step with the windows. Keeping it on the window ties the two lifetimes together.

Because the state now lives on the window, `CleanupSlidingWindows` matters. It removes windows whose `LastRequestTime` is older than the threshold. A blocked client that backs off for a while would have its window removed, and the block with it. The next request would then build a fresh window with no block. So the cleanup condition also requires `BlockedUntil` to be in the past. I compare against `DateTime.UtcNow` there. I should confirm that `now` in the check path is also UTC, which it probably is.

Edge cases: a window that was never blocked has `BlockedUntil` at its default `DateTime.MinValue`. That never exceeds `now` and is always before `UtcNow`, so normal clients behave as before. A client still over the threshold hits the DDoS branch first and its block end is pushed further out each time. That is consistent with the existing message text. The sustained-block response uses the plain "DDoS pattern detected" reason rather than the severity text, since the count may now be low. The retry-after seconds cast truncates, which is acceptable. The property is written outside the window's `_lock`, so I want to check whether concurrent requests for one key can race here.

The server load figure is also wrong on its own terms. `GetServerLoad` sums cumulative `GC.CollectionCount` values for generations 0, 1 and 2 with weights and divides by 1000. The existing comment admits these counts only grow with uptime, so a long-running process reports 1.0 permanently. I'll use `GC.GetGCMemoryInfo()` and divide `MemoryLoadBytes` by `HighMemoryLoadThresholdBytes`, capped at 1.0. If the threshold is zero, for example before any collection has happened, I return 0 rather than dividing by zero. The surrounding try/catch stays.

Tests should pin down the following. A client pushed over the DDoS threshold, then sending a request under the threshold before the block ends, is still refused, with a sensible `ResetTimeUtc` and retry-after. After the block end it is allowed again. Emergency mode produces a block that lasts hours. Cleanup keeps a stale-but-blocked window and removes it once the block has passed. Server load stays within 0 to 1 and does not just track how many collections have run.